The comments on ILModuleQuery's stubbed members say that title expiry and other members' guild jobs have "no message in the client". That misstates why these answers are fixed. Please reword them so the stated reason is right: the client does not hold that data.

IsCharacterTitleExpired always returns false, and GetMemberJob returns the player's own Character.GuildJob only when HaveGuild() and IsMine(memberId) hold. Otherwise it returns GuildJob.None. Both comments explain this by saying the data has "no message in the client". That wording suggests a network message is missing. The actual point is that the client does not hold the data. The game-data modules are shells whose M2C_Data_* packets carry fields in a layout the tree does not give.

The class summary and the sibling comments in the other part of ILModuleQuery, and those in ILBuildingManager, are being reworded to "the client does not hold" in the same pass. These two comments should match them. Only the comment text changes. The members' behaviour stays the same, so there is nothing new for a test to pin down. A search for any remaining "no message in the client" phrasing is still worth doing.